Saving a catalogue can corrupt it. If a Temp copy of the catalogue is left over from an earlier save, for example after a crash, the new records are added after the old contents. That merged file is then copied over the real catalogue. Each save should produce a catalogue that holds only the current records.

The save path reads the catalogue's records with ReadRecordsExcludingNumber from the Katalogy folder. It then writes them through a StreamWriter to a file named after ItemCode in the Temp folder, and that file is copied over the catalogue and deleted. The writer is opened with append set to true. The comment says this depends on the Temp file not existing yet. That is only true if the last save got as far as deleting it. An exception or crash between writing and deleting leaves the file behind, and the next save then appends to stale data.

I could delete any leftover file before opening the writer. Passing false for append does the same thing in one step: the writer truncates an existing file and creates a missing one. I'll also rewrite the comment to match. A test should start with a non-empty Temp file for the item code, save, and check that the catalogue holds only the newly written records.